In the Lineup section of Home, a change to the lineup is lost. A player can swap a new card in for a lined-up one, but after they leave the section and launch again, the old lineup comes back. The lineup has to be stored when the section is left, so the next launch shows what the player chose. The built Home scene should also give the lineup screen everything it uses, including its card-count and energy texts, so that moving through the section raises no exceptions.

Right now the Home builder makes the "LineUpManager" object a child of the lineup panel. Apart from the popUp passed in and the card prefabs, everything the manager refers to hangs under that object: the four grids, the pop-ups, the scroll, the sorting button and the LineupTutorialManager. When the player leaves Lineup, the section hides the panel, and that takes the manager with it. As I understand it, the lineup is stored in the manager's handler for SectionUnLoaded. A disabled manager probably never hears that event, so nothing gets stored. That fits the symptom: the choice shows while the player is inside the section and is gone on the next launch.

The fix I want keeps the manager alive while the visible parts still hide with the section. I'll make a new "LineupContent" object under the panel for the cards and controls, so showing and hiding the section works as before. The manager object moves up a level to be a sibling of the panel, under `panel.transform.parent`. I'll leave a short comment there saying why. The other option, leaving the panel active or changing how the section hides things, would change behaviour for every section just to fix one. Moving the manager up one level only touches this builder. Both the content and the manager go at `LineupAt`, and the grids keep their old offsets (0, 300, 600 and 900 on x) inside the content. So their positions relative to `LineupAt` don't change. The manager still gets its fields by reference in the `B.Add<LineUpManager>` callback, so where they sit in the hierarchy shouldn't matter to it. I should still check that nothing in LineUpManager or its helpers finds children through its own transform.

The manager also needs `numberOfCards` and `energy`. The builder never set them, and the manager probably writes to them when it refreshes, so I'll make two texts in the content. While I'm here, the two pop-up buttons will be placed with the `At` helper rather than by setting `transform.localPosition` directly. That matches the rest of the builder and shouldn't change where they end up. The sorting button and the tutorial manager go under the content too, so they hide with the section. The event name "CardPressed" passed to `B.Add` stays the same.

There are edge cases to think about. The manager now stays enabled while the player is in other sections, so any per-frame or event-driven work it does will run there as well. That is fine if it only responds to its own events, but it's worth keeping in mind. The popUp passed in from outside is not changed. Other scene builders are changing alongside this one, such as the `GameScene` helpers becoming public, and this builder shouldn't depend on those changes.

A test should run a registered player who has owned an extra card. The player opens Lineup, uses the new card in place of one that is lined up, and goes Home. In a second run against the same stored server state, `CollectionManager.lineupCards.Keys` should include the new card and `lineupMagicCards` should still hold its four skills. On reopening Lineup, the unlocked grid should have one child, the card that was swapped out. No exception should appear in either run.